Two resource behaviours have no tests, so a regression in either would go unnoticed. The first: an admin renames an existing resource so that its new name sits in a folder that does not exist yet. The file, its preview image and its record should all end up in that folder, and nothing should be left at the old place. The second: two files with the same name are uploaded through the editor's random upload on the same day. Both should be kept, each link returning its own content rather than one overwriting the other.

The existing resource tests already cover adding, approving and deleting, but nothing checks what happens when a rename creates a folder, or when two random uploads share a name. I don't want to change the resource code for this. I only want to pin down the current intended behaviour with tests that sit next to the neighbouring G3 and G4 cases. Whether the underlying code handles both cases correctly still needs a look once the tests run.

For the rename, I add a file through the AddResource Save form with a preview image. Then I modify it via ModifyResource with textName set to "g2new/g2n.txt". I assert that the file exists under Disk + "g2new/" and is gone from the root. I assert that exactly one preview matching "g2n.txt*" sits in "g2new/_preview_", since a preview left behind or duplicated is the likely failure. I also fetch the File view with the new parent and check that the changed title "G2n moved" shows up, which proves the row moved along with the file.

For the upload, I post to UEditorFileUpload.aspx with the AuthenticationTicket taken from the admin's cookie, since that endpoint reads the ticket from the form rather than the cookie. I pull the url out of the response with a regex. Two uploads of "g4same.txt" with the bodies "first" and "second" must give different urls. Each url, resolved under the test site root, must read back its own body. Comparing the contents, and not just the urls, catches the case where two links point at one overwritten file.